Camera power handling in the LockBoardPi camera system tests the camera number against a bare 255 to mean "all cameras", and does so in more than one place. The sentinel should be a single named value, so the meaning is clear and the checks can't drift apart.

Right now `LogData` and `SetCamera` both compare the camera number with the literal 255. When it matches, `LogData` prints "APPLY_TO_ALL_CAMERAS" and `SetCamera` calls `mManager.SetAllCameras(isOn)` instead of switching a single camera. The log text already names the idea, but the comparisons don't. Anyone reading `SetCamera` has to guess what 255 means, and a change in one place could silently miss the other. Related code is moving the same way, swapping raw bytes for named I2C addresses, peripheral IDs and health codes, so I'm giving this sentinel a name too: `APPLY_TO_ALL_CAMERAS` on `SetCameraPowerStateDataFields`, referenced from both checks.

This doesn't change behaviour as long as the constant stays equal to 255. `camNum` is an int, so the comparison with the constant works just as it did with the literal. Anywhere else that builds or parses this command with 255 probably ought to use the constant as well. A test should confirm that 255 still triggers `SetAllCameras` and the "APPLY_TO_ALL_CAMERAS" log text, and that any other number still goes to `SetCamera`.